The data-service methods that remove a stored segment or a stored pair are named as if they save data. Our delete flows in the main form call these "save" methods right before removing the entry from the list, which reads like a bug to anyone maintaining it. The methods should be named for what they do, and every caller should be updated, with no change in behaviour.

In MainForm, three handlers call into dataService when the result status is Success, Warning or Informace. Two call SaveSegment with the active document's token and a Measure, and one calls SavePair with an IntPair. Each then reloads the active document and removes the item from linksListView or entriesListView. The doc comment on SavePair says it removes the pair that InsertPoint stored, and its body only calls DeleteInserted. So the name says the opposite of what the method does. SaveSegment builds an OdbcCommand, and given how it is used it is probably a delete as well. I still need to read its body to be sure before I rename it.

I'll rename them to DeleteSegment and DeletePoint. DeletePoint pairs naturally with InsertPoint. I'm not keeping the old names as forwarding aliases, because that would leave the misleading names in use. This is only a rename, so the arguments, the status check, Reload and the list removal all stay as they are. Other callers of the old names elsewhere in the project still need a search. A test should confirm that removing a segment or a pair through the UI still deletes the matching stored row and that the lists update the same way as before.